Permission prompt answers set by a test leak into later test sessions, because the permission host's answer is static and a new session never resets it. Every session should begin with a user who grants, as it already begins with a ready ad that finishes.

Today the Session constructor picks a temp folder, turns off engine echo and resets the static ad settings, setting Advertisement.ready to true and nextResult to Finished. Then it boots the game. PermissionGranterUnity.answer is static too, but nothing resets it here. A "permission deny" in one session therefore carries into the next session in the same process, and the help text is going to promise "default grant". I could reset it in the permission command handler or at Game.Boot. The session constructor is already where host-side static defaults are fixed before boot, though, so I'm setting answer = true next to the ad defaults and widening the comment to cover both.

This matters before Game.Boot, since a prompt could fire during startup. Restart probably goes through a different path, and I still need to check whether it should keep the user's answer. A test should run a session that denies, then open a fresh session and confirm the first permission prompt is granted.